The remoting wrappers unwrap every wrapped argument by casting it to IImplementable before reading Implementation, for example in SupportsAutoTangent_ImplIAutoTangentMan. That cast is repeated across thousands of generated members, adds clutter, and turns a wrapper that cannot be unwrapped into a runtime InvalidCastException instead of a compile-time error. The wrapped SDK interfaces should expose Implementation directly, and the wrappers should rely on that contract. The unwrapping should stay the same: a null argument still passes through as null, and a wrapper is still replaced by its implementation before the underlying SDK is called.

Today each _Impl helper for IAutoTangentMan takes the incoming controller or controller table, checks it for null, and casts it to IImplementable to read Implementation. It then applies an `as` cast back to the SDK interface before passing it to Impl. SupportsAutoTangent, GetAutoTangentAlgorithm and SetAutoTangentAlgorithm all follow this pattern. Their public entry points either call the helper directly or marshal it through Invoke when InvokeRequired is true. The same idiom shows up elsewhere. Some helpers use `(object)s==null` with `(s as IImplementable).Implementation`. Property setters such as GeomValid, Patch and P use `((IImplementable)value).Implementation`. The FPValue wrapper's own Implementation getter and its Equals do the same thing.

The cast is needed only because the parameter types, such as IControl, ITab<IControl>, IInterval and IPoint3, are not statically known to carry Implementation. Once those interfaces expose Implementation themselves, the cast adds nothing. I can read the member straight off the parameter, and the compiler guarantees it is there. This means the interface declarations have to change alongside the wrappers, probably by having them derive from IImplementable. I still need to check that every interface used as a wrapped parameter type actually gets that member. If one does not, the direct access will fail to compile.

I could keep the casts and only tidy the formatting, but that leaves the runtime failure mode in place and keeps the generated code noisy. I prefer to rewrite the unwrapping expression everywhere to the direct form. The null test, the `as` cast or explicit cast back to the SDK type, and the Invoke marshalling all stay as they are, so behaviour is unchanged for valid wrappers. The direct form still returns object, so the cast back to the target SDK type is still required after reading Implementation. Because the generated output spans many files, the simplest approach is to change the generator template and regenerate.

Null handling needs care. Every site still short-circuits on null before it touches Implementation, so a null controller, table or interval still reaches Impl as null. Where the old code compared `(object)s` to null, the new code compares `s` directly. For an interface-typed operand that is probably still a plain reference comparison, but I want to confirm it. A doc comment nearby still describes the `(object)` form, and I should look at whether it now needs rewording. The SetAutoTangentAlgorithm comment says the caller must pass a wrapper implementing IImplementable rather than an arbitrary ITab. If every ITab now carries Implementation, that warning probably needs revisiting too.

Tests should pin down four things. A null argument still produces a null forwarded to Impl. A wrapped controller or table is replaced by exactly its Implementation object. The result is identical whether the call runs inline or is marshalled through Invoke. For FPValue, Equals still compares the underlying implementations, so two wrappers over the same object compare equal.